When the shadow-balance validation returns no result, the transaction is currently treated as if it passed. A missing validation result must instead make the request fail with the unknown-error action code, so that a balance check that could not run never lets a transaction through.

Right now the method calls ValidateShadowBalance and rejects the request only when the result is non-null and TrxnStatus isn't true. If the validation yields null, the condition is false and the response is never marked invalid. That is the wrong default for a balance check: absence of a confirmation should mean rejection. So I'm flipping the guard to fire when the result is null or TrxnStatus isn't true. That puts a possibly-null _dbResult inside the block, so each dereference there needs its own guard. I'll copy TransactionLimitStatus only when there is a result, and check for MerchantLimitExceeded only then as well.

With a null result, the response gets IsValid false and the UnknownError action code, and TransactionLimitStatus is left unset. Whatever the block does after the merchant-limit message still needs a look for other uses of _dbResult. Tests should cover three cases. A null result must give an invalid response without throwing. A failed result with MerchantLimitExceeded must still give the merchant-limit message. A successful result must still pass.